When the in-game unit tests run headless in the batch-mode player, the crafting and seasonal event tests cannot pass. As those events change phase, the event managers reach other managers that the UnitTests scene never sets up. The tests also wait in real seconds and move event dates on the system clock, which the simulated frames do not keep pace with. These tests should run and pass in the batch run like the others.

Right now the UnitTests scene sets up UnitTestRunner, Progression, CollectionsManagerUI, ResourceManager, SeasonalPrizeManager and AdSystemCoinDozer and nothing else. Once CraftingEventUnitTests and SeasonalEventUnitTests put their events through phase changes, the managers probably reach TutorialManager, ItemStorage, PlayerResourceManager, OfferPackManager and RewardedChestManager, and none of those exist in this scene. So I'll add those five to the scene's list and widen the comment to say why each one is there. TutorialManager is only needed so it can be reached. It isn't set up, so no tutorial should show, but that assumption needs checking. I'm adding just what the phases reach rather than the full game scene, so the test scene stays small and the reason for each entry stays clear.

Timing is the second problem. These tests use realtime waits and set event dates on the system clock, so frames that run ahead of wall time would break them. I'll set Engine.RealTime only when the scene is "UnitTests", just before LoadSceneNow. Other scenes keep their current timing, which I can't see changing anywhere else here. Some other pieces go along with this: the tests' missing unlock steps are put back, the seasonal test's subscriptions move to SeasonalContentManager's events, and the A/B defaults for the theme and the enabled flag are set. The run test should then check that CraftingEventUnitTests.initialize, test_phase_change and the others show "UnitTest: passed".